UIDataGrid misbehaves in several ways. Headers added to CustomSortColumns on one grid show up on every other grid that never set the property. SetContextCommandItems stores a value that GetContextCommandItems cannot read back. A grid that is unloaded and loaded again, for example in a tab, loses its custom sorting and row-count checks. A grid whose template is applied more than once runs its handlers more than once. Sorting with no DataContext crashes, and so does custom sorting over a view that is not a list view. Each grid should behave on its own and fail gracefully.

CustomSortColumnsProperty is registered with a default ObservableCollection<string> in its metadata. The doc comment already admits the problem: every grid that never assigns the property reads that one object. Adding a header through one grid's CustomSortColumns therefore changes custom sorting on every such grid. I want each instance to own its collection, so I am adding a constructor that assigns a fresh collection. I use SetCurrentValue instead of SetValue so the constructor does not claim a local value. That way a style setter, a XAML assignment or a binding applied later can still take over. I will rewrite the comment to match.

The attached ContextCommandItems accessors do not agree with each other. The setter takes a List<MiteroCommand> and stores it as is, but the getter casts the stored value to ObservableCollection<MiteroCommand>. A set followed by a get throws an invalid cast. The cheapest fix that keeps the public signature is to wrap the list in a new ObservableCollection when setting, and to pass null through unchanged. One side effect is that later edits to the caller's list no longer show up. That seems acceptable, because a List never raised change notifications anyway.

OnApplyTemplate currently adds CheckRowCount to CompositionTarget.Rendering and adds UIDataGrid_Sorting and UIDataGrid_Unloaded with plain +=. Applying the template twice doubles every handler, so a custom sort would run twice and flip its direction back. UIDataGrid_Unloaded removes all three handlers, but nothing adds them again when the control comes back into a tree without a new template. I am moving the subscriptions into a single attach routine that removes each handler before adding it, so calling it repeatedly is harmless. OnApplyTemplate will call this routine, and so will a Loaded handler. The Loaded handler is itself subscribed with a remove-then-add in OnApplyTemplate, and Unloaded never detaches it, so it survives to re-attach on the next load. UIDataGrid_Unloaded is still what takes the static Rendering event's reference to the grid away while it is unloaded.

OnSorting builds SortJsonSettings from DataContext.GetType().Name. When the grid has no DataContext this throws. I will only write the setting when DataContext is non-null. In that case the previous value stays as it is, which is better than crashing mid-sort.

UIDataGrid_Sorting casts CollectionViewSource.GetDefaultView(ItemsSource) directly to ListCollectionView after setting e.Handled. If ItemsSource is null or its view is some other kind, such as a BindingListCollectionView, this throws. Even if it did not throw, the event would already be marked handled. I am moving the view check into the condition with a pattern match. When the view is not a ListCollectionView, the handler leaves e.Handled false and DataGrid applies its own sort. The flip rule and the rest of the custom sort body stay the same.

Tests should cover the following. Two new grids must return different CustomSortColumns instances, and a header added to one must not appear in the other. SetContextCommandItems followed by GetContextCommandItems must return the same items, and setting null must give back null. After the template is applied twice, a custom-sorted column must sort once per click. After an Unloaded followed by a Loaded, custom sorting must still take effect. Sorting with a null DataContext must not throw and must leave SortJsonSettings unchanged. A custom-sort column over a non-list view must fall back to normal sorting without an exception.